Toggling op, whitelist or ban on a stopped server can wipe existing entries. If ops.json, whitelist.json or banned-players.json is half written or unreadable, the tool treats it as empty and saves over it, so other players' entries are lost. It should leave such a file alone and report the failure.

Today LoadArray turns a missing file, empty text, invalid JSON, a non-array root or any read exception into an empty JsonArray. SaveArray swallows every write error. So SetOp on an ops.json that the server left half written reads as empty, adds Steve and overwrites the file, and Alex's entry is gone. I will keep the empty array only for a missing file or blank text. A parse failure should propagate, and a non-array root should throw InvalidDataException. A FileNotFoundException raised by a race after the existence check still maps to empty. SaveArray should let write errors through as well.

Exists feeds GetState for display, so it catches and returns false rather than breaking the player panel. The MainWindow handlers for op, whitelist and ban/pardon then need try/catch around the service call, with a toast naming the file and an early return. The test should write a truncated ops.json and assert that SetOp throws a JsonException and that the file still ends with the partial text.